Two work-mode view model tests do not hold up. The check on the order of the available work modes should compare the mode lists plainly and reliably. Two "passes within tolerance" cases sit exactly on the tolerance edge, so floating-point rounding decides whether they pass. The suite should pass consistently and still check that readings inside the tolerance pass and readings outside it fail.

SolenoidTestPassesWithinTolerance runs cases such as expected 2.0, current 2.1, tolerance 5.0, expecting a pass, and 2.0 against 2.2 expecting a fail. With 0.0 against 0.1 failing, the tolerance is probably a percentage of the expected value, so 5 % of 2.0 allows 0.1. In doubles, 2.1 − 2.0 and 2.0 − 1.9 come out slightly above 0.1. Those "true" cases therefore land on the wrong side of the bound. I am not going to loosen the comparison in the view model to suit the test. I move the readings just inside the band, to 2.09 and 1.91. The pass/fail split stays tested, with 2.2 still failing, and nothing depends on rounding at the exact edge. The negative-tolerance case keeps its −5.0, so that case still checks that a negative tolerance is accepted.

For the modes test, I compare a List<WorkMode> with ToList() of the projected WorkMode values. Comparing a new array with a lazy Select probably steers the xUnit Equal overloads awkwardly. With two concrete lists, it is still an order-sensitive check of Manual, Auto, Auto2, DataCollect, SolenoidTest. The name checks need no change.